The unit drawer uses opaque local names such as num, num2 through num6, flag and component. This is worst in the displacement routine that positions hair, head, weapon and body for idle and walking frames. Anyone adjusting sprite offsets or the visibility and opacity logic has to trace each number back to where it was set before they can tell what it means. The locals should carry names that say what they hold: idle, walk and step heights, whether the unit is visible to the player, and which component is being fetched. Rendering behaviour must stay exactly the same.

SetDisplacement starts with three base heights: -1, -1 and -2. It then derives a head height from each by adding selfMan.extraHeight, and keeps all six in num through num6. The first pair is used for the facing cases 0 and 1 and for the body's vertical offset. The second pair is used on walking frames 0 and 2, and the third on the other walking frames. The weapon sits at base + 1 while the hair and head sit at the derived height. That matches the existing comment that extraHeight 2 puts the head at y 1 and the weapon at y 0. None of this can be read from the names today.

I name the pairs by role: idleY and idleHeadY, walkY and walkHeadY, stepY and stepHeadY. The first base is also what the body uses in both the moving and idle branches, as idleY + 1 or idleY. So calling it idleY is a little loose, but it is the value that anchors everything. I keep it as the one base rather than adding a separate body variable. A new variable would be a structural change, and I want a pure rename. walkY and idleY both equal -1. I still keep them as two locals so each animation phase can be tuned on its own later.

In the update path, flag holds self.VisibleToTeam(player.Team()). It is read in several branches that pick opacity 1, 0.25 or 0 and toggle self.hTag. I call it visibleToPlayer. The branches that read it show it for non-stealthed units and hide it at opacity 0 when it is false. That name makes the conditions read as intended.

There are two places that call a fetched component just component. In the alert check it is a baseAI, so it becomes ai. In mob setup it is a mobDrawer whose parent is set to self, so it becomes mobDraw. I avoid mobDrawer itself because it would shadow the type name and confuse readers. The mob setup code right after this still calls body.GetComponent<mobDrawer>() a second time to set the name. I leave that alone, since collapsing it onto the local is outside a rename.

Every identifier is local to its method, so nothing outside this class can depend on these names. No other file needs to change. The risks are a typo that swaps two variables, for example walkHeadY where stepHeadY belongs, or a new name that collides with an existing field or local in the same scope. I need to check that idleY, visibleToPlayer, ai and mobDraw are not already fields on the class. If one is, the local would hide the field without any warning. The Z offsets and constants must come through untouched.

A test should pin down the localPosition values of hair, head, wep and body for facing cases 0 through 3 and for currentFrame 0, 1, 2 and 3. It should cover at least two extraHeight values and assert the same numbers as before the rename. It should also assert that idleTimer is set to kidm in the walking cases. For visibility, a test should drive VisibleToTeam true and false, with and without stealth and group dragging, and check the resulting opacity and hTag active state. Mob units should still return early through SetJustWeapon.